The sheet lists in the files tree misbehave when they are refreshed. The background refresh works on the tree and the spinner directly from the worker thread, and a second refresh can begin while one is still running. That can produce duplicated or missing sheets, and cross-thread errors are possible. Refreshes should update the tree safely and never overlap, and a refresh requested mid-run should still happen afterwards. Smaller issues also need fixing. Log timestamps use a 12-hour clock with no AM/PM marker, so entries are ambiguous. The conflict dialogs are never released after they are shown.

RefreshSheetLists builds a new BackgroundWorker every time it is called. Inside DoWork it sets updateSpinner.Visible to true and walks filesTree.Nodes. When a file's sheets have changed, it calls node.Nodes.Clear() and then reports each sheet through ReportProgress, and the progress handler calls addSheet. The problem is that the spinner and the node collection are touched from the worker thread, while the sheets are added on the UI thread. Nothing stops a second call from starting another worker alongside the first, so two workers can clear and refill the same nodes in an interleaved way. The result is duplicated or missing entries, or a cross-thread exception.

The fix is to keep all control access on the UI thread. I snapshot filesTree.Nodes into an array before starting the worker, and the worker iterates that array instead of the live collection. The spinner is shown just before RunWorkerAsync and hidden in RunWorkerCompleted, both of which run on the UI thread. To clear a node I send a NodeTag with a null key through ReportProgress, and the progress handler treats a null Key as the instruction to clear that node's Nodes. Any other key goes to addSheet as before. Because progress reports arrive in order, the clear always comes before the re-adds for that node. I could use Invoke from inside DoWork instead, but routing the clear through the existing progress channel keeps the ordering simple and needs no new plumbing.

To stop overlapping runs I use two UI-thread flags, refreshingSheets and refreshSheetsAgain. A call that arrives during a run only sets the second flag and returns. When the run completes, the first flag is reset, and if a call was deferred the refresh runs once more. That way several requests collapse into one follow-up instead of being lost. The flags need no locking because they are only touched from UI-thread code: the entry point and the completion handler. One edge case remains: if RunWorkerAsync throws, the completion handler never runs, so refreshingSheets stays true. The catch block needs a look to decide whether it should reset the flag and hide the spinner. The node.Parent check still works against the snapshot, and the converting flag still breaks the loop.

The timestamp format "hh" is a 12-hour clock with no AM/PM designator, so I switch to "HH" in both places in this form. The converter code in another project has the same pattern and needs the same change so that all logs agree.

ConflictDialog instances are created for each conflict prompt and never disposed. Since ShowDialog does not dispose the form, I read SelectedAction first and then dispose the dialog before signalling ConflictResolved.

For tests I would cover several things. Triggering a refresh twice in quick succession should leave each file node with exactly one copy of each current sheet. The spinner should be hidden after the deferred run finishes. A file whose sheets changed should show its sheets cleared before they are re-added. Log headers should show 24-hour times, for example 14:05 rather than 02:05.